The program-side tests currently run MelriVel inside an app domain within the test host. That isolation is not enough. Tests cannot cover exiting the program, because closing the main window, disconnecting and stopping the database affect the whole process. The version switch via mod.ini is also read from a folder that may not be the program's. The startup helper assumes the first-run password window always appears, so the student version and "window does not appear" cases cannot be tested. Each test should get a fully separate program run, so that startup, versions, exit and the first-run window can all be checked.

Right now ProgramOturumu creates a fresh AppDomain with the test assembly's base directory, builds a ProgramUcu in it through CreateInstanceAndUnwrap, and has ProgramUcu's constructor call ProgramTarafı.Başlat. Çalıştır passes an Action across the boundary and turns any returned exception text into Assert.Fail. Dispose unloads the domain and swallows CannotUnloadAppDomainException. That swallowed exception already hints that teardown is unreliable: the domain hosts a running WinForms UI thread. mod.ini is written to Application.StartupPath, which in the test host is probably the runner's folder, not where the program looks.

The tests I want next cannot live inside the runner's process. The exit test presses mKitapCikis, expects frmTaban to be disposed and Ayar.con to be closed, and expects the database on port 3506 to stop. Anything process-wide the program does on exit would hit the test host too. The same goes for program state that an app domain probably does not separate cleanly under mono. So each test method gets its own process. The test assembly becomes runnable: ProgramOturumu.Çalıştır starts "mono Testler.exe <class full name> <method>" in the assembly's folder, after writing or deleting mod.ini there. In the child, Application.StartupPath is Testler.exe's folder, so the program sees the version I chose.

On the child side, ProgramTarafı gets a Main. It runs Başlat, resolves the type with Type.GetType, and invokes the named static method with Public and NonPublic binding, because the test bodies are Private Shared. A failure comes back as a TargetInvocationException, so I print the InnerException when there is one. I flush stdout and leave through Environment.Exit with 0 or 1. A plain return would probably hang on the foreground UI thread Başlat creates. The trailing return is only there for the compiler. Başlat becomes Private, since only Main calls it now. Reflection by name is less elegant than passing a delegate, but delegates cannot cross a process boundary, and class-plus-method on the command line is the simplest contract.

The parent must not deadlock on redirected pipes. I read stderr asynchronously while reading stdout to the end, then wait up to 180000 ms and kill on timeout. A nonzero exit code fails the test with the method name plus both streams, so the child's stack trace shows up in the report. I am not fully sure ExitCode behaves cleanly right after a Kill, so that path deserves a check.

AçılışıBekle has to stop assuming the first-run window. It now waits until either tmrilkSifre is enabled or frmilkSifreler is open, which marks Form1_Load as finished. It then waits for the timer to stop and allows a short settle. If frmilkSifreler is open, it presses Tamam, waits for the window to close and returns True; otherwise it returns False. That lets a test assert both that the window appears once SifreDegistirme is cleared and that it does not appear on the next run.

Callers switch to the shared Çalıştır(GetType(...), NameOf(...), öğretmen). I also add DepoKökü, five levels above the output folder, and VeritabanıÇalışıyor, a TCP probe on 127.0.0.1:3506. The exit test uses these to restart the database afterwards through the stubs script and to confirm it is back up. The tests should pin down several things: teacher and student menu availability, that exit closes the connection and stops the database, and the first-run window appearing once and then not again across three separate process runs.